The object context menu for the plugin never shows up in AutoCAD, because the menu is not hooked up when the plugin loads or unhooked when it unloads. It should appear on right-clicking block references, and it should go away cleanly on unload without leaving a stale registration.

The OGPMenu class already has Attach and Detach methods, but the plugin's startup and shutdown paths never call them. Startup turns on Overrule.Overruling and then adds the support path without touching the menu. Shutdown removes the overrules and the AssemblyResolve handler, also without touching it. I want to call OGPMenu.Attach() right after overruling is enabled, and OGPMenu.Detach() right after the overrule loop in teardown, before AssemblyResolve is unhooked. I also noticed that Detach looks up the RXClass for typeof(Entity) when it calls RemoveObjectContextMenuExtension. The menu is meant for block references, so Attach probably registers on BlockReference. That needs a look to confirm. Removing with a different class than the one used to add would leave the extension registered, so Detach should use typeof(BlockReference).

A manual test should confirm three things. The menu appears when right-clicking a block reference. It does not appear on other entities. After unloading, it is gone, which shows that add and remove use the same class and the same cme instance.